This MVC controller has a lot of local variables with meaningless or misspelled names: `_Service`, `strs`, `t`, `tasp`, `aa`, `_ser`, `sss`, `tempReapet`. They make the actions hard to read and review. Anyone working in the code has to trace each variable back to its source to learn what it holds. I want these locals renamed so the names say what they hold, and I want the one redundant copy of a parameter dropped. Behaviour must stay exactly the same: same generated SQL, same responses, same session handling. This is a readability cleanup only.

The controller's actions work, but their locals are named in a way that hides what they do. `CreatePortal` builds an `ITemplateElementService` called `_Service`. The leading underscore reads like a field, yet it is a local. `CreateInsertSql` splits `ColumnsTitle` on commas into `strs`, which is really the list of column names passed to `InsertDetailDatas`. `TimeDeal` computes a span between now-plus-one-day and now and stores it as `tasp`, then reads its total seconds into `aa`. `TestAny` keeps a leave message service in `_ser` and the filtered list in `sss`. The session logic stores a new `DealUserRepeat` in `tempReapet`, which is misspelled and vague, when it actually stands for the first recorded request from a user.

I will rename each of these after its meaning: `elementService`, `columnNames`, `oneDay` and `seconds`, `leaveMessageService` and `messages`, and `firstRequest`. I will keep the style to lower camel case with no underscore, because these are all locals. In `dealStr`, the `TypeCode t = typeCode;` copy adds nothing, so the switch can work on the parameter itself. Nothing writes to `t` between the copy and the switch, so the cases and their results stay the same.

I am deliberately not going further, even though the code invites it. `dealStr` and the `lastRequestTime` property keep their lower-case names. Renaming public members could affect callers or anything bound to them by name, and that needs checking elsewhere. Class members such as `ColumnsTitle` stay as they are. The odd logic in `TimeDeal` stays too: it computes a value that is never used and returns "ok" either way. Changing that logic is outside a rename-only cleanup. The spacing in `messages =leaveMessageService...` can stay. Formatting is not the point here.

The risks are small but real. Each rename must reach every use within its method. For example, `strs` is used only in the `InsertDetailDatas` call inside the loop, and `tempReapet` is used on the three assignment lines and in the session store. No new name may clash with an existing field or parameter in the same scope. `seconds` and `messages` are common words, so I should check the class for members with those names. Changing a local's name does not change the session key "weiXinUserFlag" or anything else that is persisted. No other files need to change, because none of these names leave their methods.

A test should confirm that behaviour did not move. `CreateInsertSql`, given a small entity list, should produce the same INSERT script text, with the IDENTITY_INSERT lines and the values escaped by `dealStr`, as it did before. `dealStr` should still quote strings and double any embedded single quotes for `TypeCode.String`. `TestAny` should still return "ok" when any message has `IsDel` true. The session branch should still store a `DealUserRepeat` with the OpenID and the current time when none is present.